In the route planning settings save code, the local variable that holds the parsed "show routes days" value has an opaque name, `wsks`, that says nothing about what it holds. It should get a descriptive name so the method is easier to read and maintain, and the saved value and fallback behaviour must stay exactly as they are.

The save method writes the calculate type and car type to config, then parses `TBShowRoutesDays.Text` into `wsks`. If the parse fails or the value is below zero it falls back to 2, and it stores the result under "/Main/RoutePlan/ShowRoutesDays". The comment right above already explains the rule ("-3" becomes 2, "0" stays 0), but the variable name is unclear and forces a reader to trace it to the config key to learn its meaning. I'll name it `showRoutesDays` so it matches both the text box and the config key.

This is a rename only. The initial value of 2, the `TryParse` call, the `< 0` check that keeps zero, and the config key all stay the same, and the method still returns true. The variable is local, so nothing else in the project needs to change. An existing or new test should still confirm that "abc" and "-3" save 2, "0" saves 0, and "5" saves 5.